ReceivingResult carries three fields with types that don't match what receiving actually produces. DetailStatus and ReceiptDetailHistoryIds are plain strings, and TotalReceivedQty is a non-nullable decimal. Callers have to flatten, parse or fake values. The DTO should expose the real shapes so the data round-trips cleanly.

ReceivingResult currently declares DetailStatus and ReceiptDetailHistoryIds as strings and TotalReceivedQty as a plain decimal. The data behind these is a per-line status map keyed by a decimal line id with an int status, a list of history ids, and a quantity that may be absent. As strings, this structure gets lost or has to be serialized by hand. As a non-nullable decimal, "no quantity" is indistinguishable from zero. I'm retyping them to Dictionary<decimal, int>, List<string> and decimal?. Other DTOs in the same pass get the same treatment, such as PutawayLocValid and the billing result, so the fix is consistent. Keeping strings with helper parsing would only preserve the guesswork.

Every producer and consumer of these three properties needs a look. Assignments of joined strings or zero defaults must change, and readers of TotalReceivedQty must handle null. JSON consumers will now see an object and an array instead of strings, so the client contract probably needs checking too. The file may also need a using for System.Collections.Generic if it lacks one. A test should serialize a populated ReceivingResult and confirm the map keys, the list order and a null TotalReceivedQty survive the round trip.